On touch builds, the on-screen controls do not come back after the player resumes from the pause menu or picks "No" on the exit panel. The debug GUI returns, but the player has no way to move. When screen controls are enabled, both paths should restore the controls along with the debug GUI.

Two paths restore the game view in GameGUI. One is the unpause path, which also toggles `restartLvlBtn`'s `UIButton.isEnabled` and reactivates `buttonPanel`. The other is the path that reactivates `guiStarObjectSet`, probably the exit panel's No. Each checks `ToolBox.gameManager.showScreenControls` and sets only `ToolBox.debugGUI.guiToggle` back to true. The `screenControls` object is probably hidden when the pause or exit panel opens, because the test expects it to be inactive after Escape. Nothing on the way back reactivates it, so the touch controls stay gone.

The fix is to call `screenControls.SetActive(true)` inside the same `showScreenControls` branch in both places. That keeps non-touch builds from ever showing the controls. I'll update the comment to mention both. A test should boot with `showScreenControls` on and go pause, then unpause, and check the controls are active. It should then press Escape and check they are hidden, then press the exit panel's No and check they are back.